The ped pursuit routine, where a chasing ped shoves, ragdolls, damages and launches whatever it runs into, does not build. It calls ragdoll, vehicle-damage and explosion helpers without qualifying them. It relies on knockback and push strengths and an occupant-ejection step that are not defined. Its bare Math calls are ambiguous, and it uses several context helpers under names that do not match. The routine is also private, so the script cannot reach it. I want the pursuit to compile and run against the shared helper library and the per-ped settings, with its pushing behaviour left as it is.

RunPursuit lives in the PedContext partial class inside PedBehaviorScript. Right now it refers to things that do not resolve. It calls Ragdoll, DamageVehicle and CreateExplosion as if they were members of the context. It tests PedForce and multiplies by a force and by GetForceMultiplier. It calls EjectOccupants on a struck vehicle. It uses RefreshEntity, IsProtectedPed, IsInConvoy and RegisterImpact. It also calls Math.Max and Math.Min bare. The helper library in the Game namespace imports GTA.Math, so "Math" probably binds to that namespace here rather than System.Math, which would explain why those lines fail.

The helpers the routine needs already live in the Game.Animation module: Ragdoll, DamageVehicle and an explosion helper named AddExplosion. So I'll call them fully qualified instead of writing thin wrappers on the context. That keeps a single implementation and makes it clear where the behaviour comes from. For the clamp arithmetic I'll write System.Math explicitly rather than fiddle with imports. Other files in the project may legitimately want GTA.Math, and the explicit form leaves no ambiguity. The spin and lift formulas stay the same. With the entity at 10 and Target at 30, both still come out at 0.5, as the comments say.

The context-local calls I'll point at the names the context actually exposes. Those are TrackEntity2, IsPedTracked, HasEntry, ComputeWeight and a parameterless ResetPedTasks, which probably acts on the context's own Target; I still need to confirm that. Impact registration goes through VehicleAttacher.Attach with VehicleAttacher.DefaultTarget. I still need to check that this ends up in the same follow-and-crash tracking that the dv class does, so cars that are struck keep taking damage when they land.

What is genuinely missing I'll add as small private and Friend members on the context. PedForce reads KnockbackForce from the context's Config cast to PedSettings, and ObjectForce reads PushForce the same way. Peds are hit with the knockback value, other entities with the push value. IsGrabActive reports whether the GrabController is not idle. IsExcluded checks IgnoredEntities. StopEntity sets a velocity. EjectOccupants loops over vehicle.Occupants and either calls the knock-off native or tasks each occupant to leave the vehicle. Its attacker and weapon parameters go unused, but I keep the signature so the existing call site fits. IsGrabActive, IsExcluded and StopEntity are probably used elsewhere in the class, and I need to confirm they are. RunPursuit and PedContext become Friend so the script can drive the pursuit from outside the class.

There are a few edge cases. If Config is not a PedSettings, the casts in PedForce and ObjectForce throw. Inside RunPursuit that lands in the surrounding Try and gets swallowed silently. That hides misconfiguration, but it does not crash the tick. A KnockbackForce of zero or less makes the ped branch return early, so setting it to zero turns off ped pushing entirely. EjectOccupants works on a vehicle whose occupant list changes as peds leave. The caller has already captured the occupants separately for the ragdoll loop, so that loop is unaffected.

Tests should pin down that the routine builds and that the clamp still gives 0.5 for both spin and lift with speeds of 10 and 30. They should check that a non-positive KnockbackForce skips peds, and that very close vehicles (Distance3 below 0.2) get DamageVehicle, plus a ragdoll of Target when the entity is faster than 10. They should also confirm that ejection with knockOff set removes every occupant, and that cars register an impact only when the car is faster than 5 or Target is faster than 20.